The command in RepDaemon.Cmds.Utils still takes its pooled connection as an IDbConnection and still imports ThreadSlotHandler. Other commands now use the daemon's pool through DbConnection. This command should follow the same convention so it builds cleanly and stays consistent with its neighbours.

Right now the command casts slot.ParentDaemon to RepDaemon and gets a connection from daemon.SqlPool.GetConnection(OperationTraitment). It holds that connection in a System.Data.IDbConnection, then passes it to daemon.ControlDb along with the pool and the two configured users, inside a try. The sibling commands, the new COPY and SQL commands and the sgbdm_noupdate branch, all hold the pooled connection as System.Data.Common.DbConnection. That probably means GetConnection now returns DbConnection. ControlDb may also expect that type, but that still needs a look. To be consistent, I'll use DbConnection here too. I fully qualify it rather than adding a using, which keeps the edit narrow. I'll also drop the using ThreadSlotHandler, since the other changed files are shedding old namespaces as well.

The connection still has to go back to the pool on every path, so the try and whatever release follows it stay as they are. I'll confirm that DbConnection is accepted by the release call and by ControlDb. A build of the project is the main check. Beyond that, a test should run this command against a pool and assert that ControlDb receives the connection and that the pool gets it back, even when ControlDb throws.